The order form's code is hard to read and search because of misspelled names. The after-discount dinar total box is called `textEditOrderTotalIinDeanr`. The before-discount dollar total box is called `textEditOrderTotalInDollarBeforeDiscoutn`. The per-row price calculation uses vague locals like `amunt`, `calcValue` and `calc2`, and two region labels are misspelled. I want these total boxes and calculation values to have clear, correctly spelled names, so the dinar/dollar logic can be followed at a glance. The form must behave exactly as it does now.

The form fills its four total boxes from an order when it loads. It reads them back when saving, and recalculates them in `CalcSummaries` whenever grid rows or the discount fields change. `ClearForm` empties them, and the dollar-rate validation enables or disables them. Two of the four boxes have misspelled field names: `textEditOrderTotalIinDeanr`, which holds the after-discount dinar total, and `textEditOrderTotalInDollarBeforeDiscoutn`. The other two, `textEditOrderTotalInDollar` and `textEditOrderTotalInDinarBeforeDiscount`, are fine. This mismatch is the main reason the totals code is awkward to search. Renaming the two fields to `textEditOrderTotalInDinar` and `textEditOrderTotalInDollarBeforeDiscount` gives all four boxes a consistent naming pattern.

`gridView1_CellValueChanged` has the same readability problem at a smaller scale. `calcValue` always holds the dinar unit price and `calc2` the dollar unit price. In the dinar-column case the dollar price is derived by dividing by the rate. In the dollar-column case the dinar price is derived by multiplying. The quantity case reads both stored unit prices. Naming them `dinarPrice` and `dollarPrice` makes each branch self-explanatory, and `amunt` becomes `amount`. The region labels "Coulumns" and "Calucale Sammuries" get corrected too. This is purely cosmetic, but they are what someone navigating the file sees.

Other odd spellings in this file reach beyond it. Grid column field names like `ItemTotalInDenar` and `ItemPriceInDoaller` are looked up by string and are probably bound to `OrderItem` properties. Model properties like `OrderTotalInDoallrAfterDiscount` and `DollerMarketValue` probably touch persistence or other forms. Renaming those is a larger change with its own risks, so I limit this pass to the two total-box fields, the locals, and the region names. `textEditDiscontAmount` and the `procc` flag are also misspelled. I leave them for a separate pass so this one stays focused on the totals.

The field names are declared in the designer file, so that file has to change in step. That covers the declarations, the `new TextEdit()` instantiations, the `BeginInit`/`EndInit` calls on `Properties`, the `layoutControl1.Controls.Add` calls, and any layout items pointing at these controls. The designer also probably sets each control's `Name` property to the same string. That should be updated so the runtime name matches the field. Whether a resource file carries entries keyed by the old control names still needs a look. The compiler catches any missed code reference, but it cannot catch string-based lookups.

String-based lookup is exactly how the UI test reaches these controls. It calls `Text(form, "textEditOrderTotalIinDeanr")` and `Text(form, "textEditOrderTotalInDollarBeforeDiscoutn")`, which probably resolve the field by reflection. Those strings have to be updated to the new names. Otherwise the test fails at run time rather than at build time. I also need to search the rest of the project for those two string literals in case another helper or form refers to them.

Since nothing should change behaviourally, the existing test scenario is the right guard, and it should pass unchanged apart from the names. At rate 1250, typing a dinar price of 25000 must give a dollar price of 20. With quantity 3, the totals must be 75000 and 60. Both the before-discount boxes and the after-discount boxes must show 75000 and 60. A dinar discount of 12500 must give 62500 and 50. Resetting the discount to 0 must restore 75000 and 60. A dollar discount of 10 must again give 62500 and 50. Saving must then still work. If these hold with the new field names, the rename is complete and nothing about the calculation has moved.